The per-server configs in the PingAutoKick and ReservedSlots plugins store their on/off switch in a property called `init`. It is the flag behind each plugin's "Enable" checkbox and decides whether the plugin acts on a server, but the name suggests an initialization marker. Rename it so the code says what it means, keeping the saved config format unchanged so existing configs still load.

In PingAutoKick's ServerConfig, `init` is only ever used as an enable switch. ToString writes it as the fourth field, "1" or "0". Parse reads it back from `p[3] == "1"`. New servers get it set to false next to the defaults of 250 and 10. The ping check runs only when `servers.Find(...).init` is true. ReservedSlots uses the same name with the same meaning, gating its kick logic on `serv.init`. Both settings forms bind `chkEnable.Checked` to it. So the name is simply wrong, and renaming it to `enabled` is the honest fix. I could add an `enabled` alias that forwards to `init`, but that keeps two names for one thing. A plain rename of the property and every reference is cleaner.

The serialized form must not change. The fourth field stays "1"/"0" in the same position, so existing .cfg files parse the same way. The ToString doc example "srv1;250;10;0" stays valid. I'll leave the null-dereference behaviour around `servers.Find` alone, since it is not part of this rename. Everything else has to follow: both config forms, ReservedSlots' clone in its form constructor, its default config and kick gate, and the tests that set or assert the flag. A round-trip test should confirm that a config saved with the flag true reloads with `enabled` true.